The test harness opens the XML catalog file for validation and never closes it. The handle stays open until the process exits, whether validation succeeds or throws. The file should be released once validation finishes on every path, so it is not left locked for later steps.

At present the harness builds a `Tuple<Stream, string>` named `input` inside the try block. It wraps a `FileStream` opened read-only on `XmlCatalog`, and nothing ever closes that stream. The catch block appends a fatal error element to `config` and then falls through to `config.Save(OutXml)`, so the handle leaks on both paths. Because `input` is declared inside the try, a cleanup block cannot reach it. I will hoist the declaration above the try, initialised to null. I will then add a finally that closes `input.Item1` if `input` was assigned.

The null check matters: if the `FileStream` constructor throws, `input` stays null. A `using` block would not fit well here. The stream is wrapped in a tuple and probably handed on to schema or reader setup later in the try. The static test harness has the same leak with its `instream` and gets the same fix. A test should check that the catalog file can be opened again, or deleted, after a run that succeeds and after one that fails validation.